Transforming a circular arc can leave its sweep direction wrong. The handedness decision looks only at the signs of the two diagonal scale terms. Under a rotation, such as a quarter turn where those terms are zero, an arc can come out reversed. Rotations should keep the sweep direction, and true mirrorings should reverse it.

In applyTransform on CircularArcUV, flip keeps rightHandRule only when m00 and m11 are both negative or both positive. Otherwise it inverts. The off-diagonal terms are ignored. A 90° rotation has m00 and m11 equal to zero, so neither strict comparison holds and the arc is wrongly mirrored. A 180° rotation happens to pass, and so does a shear. What actually decides orientation is the sign of the linear part's determinant. I am not reusing the raw m01/m10 fields here, as the other handedness code does. Instead I push the origin and the unit points (1,0) and (0,1) through transform.transform and subtract the origin. That gives the axis images, and their cross product is that determinant whatever the translation or field layout.

One edge case: a degenerate transform (determinant 0) takes the inverting branch here, while the companion code only flips on a strictly negative value. Those two choices still need to be made consistent. Tests should cover a 90° rotation keeping handedness, a single-axis mirror inverting it, a 180° rotation, and a translated rotation.